The server code still refers to the shared platform library by its old root namespace, RaldaVia, while the project is moving to reference that library as VCLib. Until every reference is switched, the server does not build against the library it is meant to use. This holder's clinical examination tickets, diagnostics result report and doctor visit notification handlers need to reference VCLib throughout. They should build and behave exactly as before. Object names, process names, parameter names and results sent to clients must not change.

This part of CSRD16Holder implements several process handlers: getTicketsClinicalExamination, setPassClinicalExamination, setRenouncementClinicalExamination, getDiagnosticsResult, getDoctorVisitNotify and getDoctorVisitNotify2. Each one takes a DataObject, builds a result DataObject through GetNewInstance and fills it with strings, ints, guids and lists. The file imports RaldaVia.Entities, and it writes out the other library types in full rather than through usings. That means RaldaVia.SDProcessing.DataObject, RaldaVia.SDProcessing.DataObjectList, RaldaVia.Common.Process, RaldaVia.Common.CachedParameterCollection and RaldaVia.Common.Collections.ReportResults. Every one of those names has to resolve under VCLib.

The cause is simply the namespace move. Nothing in the logic is wrong. Because the names here are fully qualified, the using line is not enough. Each declaration, signature, GetNewInstance call, SetList result, Process construction and ReportResults cast carries the old root and has to be rewritten. The other files in this move take the same approach. They swap their using directives and aliases to VCLib.Common, VCLib.SDProcessing, VCLib.Entities and so on, and one of them requalifies the Process parameter of its Prepare method.

The verbose qualification invites a tidier alternative. I could add using directives or aliases for DataObject and DataObjectList, as another file already does, and shorten every name. I'd rather keep this a straight one-for-one rename of the root. The change then stays mechanical and easy to check, and it doesn't mix a style cleanup into a change that must not alter behavior. The file also already uses PriteTra.Common, and its QueryResult and CachedDataHolder types might collide with shorter names. Full qualification avoids that question entirely.

The part that needs real care is string literals versus type names. In another file, the item name "RaldaVia.ENUMS" passed to list.Add is also becoming "VCLib.ENUMS", and that text reaches clients. In this file, none of the literals carry the old root. The object names ("get_tickets_clinical_examination", "set_pass_clinical_examination", "result_renouncement_clinic_examination", "doctor_visit_notify_list", "record", "time_length", "visit") stay as they are. The process names "CREATE_DOCUMENT_FROM_MEMORY" and "BLANK_PROCESS" also stay, and so do the parameter keys TemplateName, TemplateContent, NEED_FETCH, SMART_FETCH and OutputFormat. I also need to make sure that the `results[createImportTemplate] as ReportResults` cast still targets the same type under its new name. If it didn't, the cast would quietly yield null and the `reportResults.Count` check would throw.

Beyond this file, every remaining RaldaVia reference in the solution probably needs the same treatment. That includes other partial pieces of CSRD16Holder and the project references to the library assembly itself. A search for the old root should come back empty once everything is done. Any other literal strings that embed the old name still need a look, one by one, to decide whether they are client-visible. The ENUMS one is already being renamed, so clients that match on it will probably need to be told.

For tests, the build succeeding against VCLib is the first bar. After that, I'd pin the observable output. getTicketsClinicalExamination should still produce "records" with "day_of_week" and nested "time_length" entries. The set-pass and renouncement handlers should return the same object names. getDiagnosticsResult should still set "result" to 0 when the report process returns results. getDoctorVisitNotify should still set NewVersion to 1 and list "visits" with the same guid fields. A comparison of serialized results before and after the rename, for the same input, would capture all of that.